Several conditional expressions in the track commands still carry explicit casts that are no longer needed, such as `(int?)null`, `(string?)null` and a cast to `IEnumerable<string>` on one branch. The current language version infers these types from context, so the casts are noise. They probably also trigger redundant-cast hints. The code should read cleanly with behaviour unchanged.

Each cast exists only to give a ternary a common type. `at == null ? (int?)null : 0` feeds the second argument of `soloCommands.EnterSolo`. In `Separate`, the nested ternary ends in `(string?)null` and is assigned to a declared `string?`. In the family expansion, one branch is `family.Select(f => f.Path)` and the other is the collection expression `[o.Path]`. With target-typed conditionals, `null : 0` takes its type from the `EnterSolo` parameter, which I expect is `int?`. The `Separate` case is typed by its declared target. In the `SelectMany` lambda, the collection expression converts to the `IEnumerable<string>` of the other branch. So all three casts can go and the types stay the same.

I am doing the same cleanup in `ProfileViewModel.Rebuild`. There `shown` is `var`, so after the change its type comes from `_shell.Concerns`. I still need to check that this type exposes `Count` and that `[solo]` converts to it. Beyond that, a build with no new errors or warnings, plus the existing solo and separate tests, should be enough. No new test is needed, because nothing observable changes.